The notice suffix on the title shows up or disappears at the wrong times for anyone not on UTC. The notice window's start_time and end_time are Unix seconds, but they are checked against local time. The window should open and close at the real instants the server means.

Right now start_time and end_time are turned into DateTime values by adding seconds to 1970-01-01. The result is a wall-clock time with no time zone, so 86400 becomes 1970-01-02 00:00. It is then compared with DateTime.Now, which is local time. Unix seconds count from the UTC epoch, so for any user not on UTC the window is off by their UTC offset. The suffix shows up early or late, or stays up too long. The check itself keeps its inclusive window [start, end], and an empty show_text still leaves the title as it was.

I could instead convert start and end to local time. But comparing with DateTime.UtcNow fixes it with one change and leaves the epoch arithmetic alone. The comment needs to say the values are UTC. A test should pin down that, with a clock set to a non-UTC zone, a time just inside or just outside the bounds turns the suffix on or off at the right instant.